In the storage-info loader, OnLoad names its result flag retRet, and the drive lookup helper is called FindBackupDrive. That helper has nothing to do with backups: it finds whichever drive holds the scan save path. Both names mislead anyone reading the code. The names should say what the code really does, and behaviour should stay exactly the same.

OnLoad takes the device's ScanSavePath and wraps it in a FileInfo. It passes the parent directory to FindBackupDrive, which walks up through the parents until one matches a drive root, so a mounted folder wins over a plain drive letter. If the drive is ready, OnLoad fills in the card's Available value and the externalCard's Available, Total and Used values, then returns true through retRet. The word "Backup" suggests a special backup volume, but the helper just finds the drive for a path. So I rename it FindDrive and rename retRet to result, which matches the result flags used elsewhere in this namespace.

This is a rename only. Conditions, assignments and the return value do not change. FindDrive is private static, so only the call site in OnLoad needs updating. I still want to search the project for any other reference to FindBackupDrive, for example through reflection or in comments. No new test is needed beyond an existing check that OnLoad still fills in the card figures and returns true when the drive is ready.